The prepare, start and stop web methods for a course act on whatever course_id they receive, with no check that the current user may change that course. Any session can prepare a schedule, or mark a course started or stopped. These actions should apply the same update-permission rule the tree already enforces elsewhere, and should refuse otherwise.

Right now prepare, start and stop open an MSSQL connection straight away. prepare selects from tbl_conf_cal_sch by fld_perf_course, and start and stop run an UPDATE that sets fld_started or fld_stoped on tbl_perf_course for the given id. Nothing asks whether the caller may modify that course, so the page-level rights are skipped for these three entry points. page_tree.allow_update already exists for this purpose. It takes a table, an id and a key column, and hands back a message through an out parameter. I'll call it first in each method with "tbl_perf_tree", the course id and "id". If it fails, the method returns that message and never touches the database.

I'm checking against tbl_perf_tree rather than tbl_perf_course, and I still need to confirm that course ids are tree ids. I'll copy the same guard into each method rather than add a shared wrapper, so each one stays self-contained. A test should show that a user without rights gets the refusal text back and the course row's flags stay unchanged. A permitted user should see the same behaviour as before.